In the invitation registration component, the injected organization service property is named `IOrganizationService`, the same as its interface type. That reads like a type reference and clashes with the component's other service properties. It should be renamed to an ordinary property name without changing behavior.

The component injects its services as private properties. The organization one is declared as `IOrganizationService IOrganizationService`, so the property has the same name as its interface. The property is then passed to the `InvitationViewModel` constructor alongside `SettingsService`, `RegistrationService`, `CpvService` and the others. The code compiles, but at the call site it is hard to tell whether you are reading a type or an instance. I'm renaming the property to `OrganizationService`, which matches the PascalCase style most neighbouring properties use (`userService` and `localizer` are still lowercase, and I'm leaving them alone).

The property is private. The only use I know of is the view model construction, and that argument needs the same rename. I'll still search the file and its markup for any other reference to the old name. Injection resolves by type, not by property name, so the wiring stays the same. The only thing worth checking is that the view model still receives the organization service and the component still builds. No new test is needed.